When the connection to the Kactus server drops, the client wrapper reconnects and silently re-sends the same call for EjecutarSQL and AS_ApplyUpdates. That is wrong when the server has already run the operation and the link failed only on the way back. An INSERT or an applied delta then runs twice. A call should be repeated automatically only when it is certain it never reached the server. In every other case the caller should get a COMException and decide what to do, so that write operations are never duplicated behind its back.

Today both EjecutarSQL and AS_ApplyUpdates catch the broad System.ServiceModel.CommunicationException and also TimeoutException. In both handlers they call InicializaServer and invoke the same operation again on the fresh channel. A CommunicationException or a timeout says nothing about whether the request was processed. The server may have executed the statement and dropped the channel before replying, and the blind retry then executes it a second time.

The only case where a retry is clearly harmless is a channel that is already faulted before we use it. CommunicationObjectFaultedException is raised locally without sending anything. So I narrow the retrying catch to that exception. For TimeoutException I still call InicializaServer so the next call has a usable channel, but I throw a COMException carrying the exception type name instead of repeating the work. Any other CommunicationException now falls through to the general catch and reaches the caller as a COMException. I could have kept the retry and tried to guess idempotence from the SQL text, but that is fragile and would not cover AS_ApplyUpdates at all.

This changes existing behaviour the test relies on. After the server is aborted and reopened, the first call on the stale channel no longer succeeds transparently. It throws a COMException, and only the following call returns 0. Probably that second call succeeds because the channel is by then faulted and takes the retry path, but that is worth checking.

The test should pin down the dangerous case directly. I host a service whose EjecutarSQL and AS_ApplyUpdates count each execution, delegate to ServidorKactus, and then abort the channel. The test asserts the count after every call. The first call, still on the old dead channel, must fail with a count of 0. An INSERT that reaches the server must fail with a count of exactly 1. An AS_ApplyUpdates that reaches it must leave the count at exactly 2. The service needs the same NetTcpBinding with SecurityMode.None and the KnownTypesBehavior setup as the normal server.